Several resource accessors and keys for Exchange mobile device policy strings use the name "BelriLor", while the feature is Exchange ActiveSync. One user-facing text even reads "Select Exchange BelriLor policy". The naming should say ActiveSync throughout. That keeps the code readable, keeps the lookups consistent, and keeps the wrong name out of the UI.

Right now this resource class exposes ManageDirectoryStrings_BelriLorDetails, ManageDirectoryStrings_BelriLorMailboxPolicyCaption and ManageDirectoryStrings_BelriLorPolicyCaption. Each one calls ResourceManager.GetString with a key string that is identical to its property name. The same term shows up in sibling resource classes: ExchangeBelriLor, its tooltip, SelectBelriLorPolicy, and GetBelriLorMailboxPolicies. The documented text of the select-policy string says "Exchange BelriLor policy". It is unclear why that name was chosen, but the thing it refers to is Exchange ActiveSync, so I'll rename it to ActiveSync everywhere.

I can't rename only the properties. The key passed to GetString has to match an entry in the backing resource file. If it doesn't, the lookup probably comes back null and the UI shows empty text. So the property name, the key literal, and the resx entries all need to change together in every culture. Every caller that references the old property names also needs updating, and I still need to check for string-based lookups of these keys outside the generated classes. A test should resolve each renamed key in every shipped culture and assert that it returns a non-null value.